Opening a session file that isn't a valid gzip-compressed session, or that holds no XML, currently crashes the app with an unhandled exception, not a clean refusal. On Mono the gzip failure shows up as an IOException. Separately, "Save session" with the FRAP window active acts as if there is something to save, but that window has no state. Both cases should be reported to the user politely.

Right now openSession decompresses the file through a GZipStream into a MemoryStream, builds an XmlReader and calls ReadToFollowing("MultiImageProblem"), and none of it is guarded. A file that isn't gzip throws InvalidDataException, or IOException under Mono. Garbage after decompression makes the reader throw XmlException. Either way the exception escapes before the switch on the "analysis" attribute is reached. I want these files handled like a session with no recognised analysis. So I wrap the read in a try with an exception filter for just those three types, set reader to null on failure, and switch on null in that case, which falls through to whatever the unrecognised branch already does. I catch only those types because a broad catch would also swallow real bugs. I'm not checking for a missing file here. File.OpenRead throws FileNotFoundException, which is an IOException, so it is caught too. That is probably fine, but I should confirm the default branch's message still makes sense for it.

In saveSession_menuItem_Click, the FRAP window is a plain MultiImageProblem, so the "as" cast succeeds and we try to save it. I add an exact-type check, GetType() == typeof(MultiImageProblem), and show the existing "nothing to save" message. Subclasses must still pass this check. Tests should cover opening a non-gzip file, a gzip of non-XML data, and saving with FRAP active.